The settings tab tests for the I950 drive cover page naming, but nothing checks that every page in the drive's settings tree can be opened directly by its ID and shows the right control. A broken registration would go unnoticed. Add coverage for each page.

The test class already builds an I950 drive and opens a settings tab container for it through I950() and SettingsTab. The existing tests check things like the page name that the technology application gives. None of them walk the tree of page IDs, such as PdIdEquipment, PdIdPowerSupply, the fieldbus pages through PdIdOnboardEtherCAT, PdIdOpcUaServer and PdIdSystemLoggingProtocol, to confirm that navigating to each one actually produces its dialog. If a description's control type and the dialog that gets built drift apart, only manual clicking would catch it.

I'll use a theory with one InlineData per ID rather than a loop inside a single fact, so that a failure names the exact page. For each ID I show the add-in control, call NavigateTo(pdId), and compare CurrentDialog's type with GetDescription(pdId).ControlType. Then I hide the control inside the using block so the container is disposed cleanly. The ID list has to match the tree the drive really exposes, so I should check it against the page registrations.